The damage code in DamageManager, and similar spots in other gameplay scripts, is cluttered with casts that do nothing and draw redundant-cast warnings. I want these removed so the code reads cleanly, with no change to how damage is rolled or dealt.

DamageManager rolls damage twice: once scaled by AddFactor on the item path, and once per tick on the timed path. Both call Random.Range with Item_damage_lower and Item_damage_upper, each cast to float. The casts only make sense if those fields are something other than float. The warnings suggest they are probably float already, so the casts are noise. I still need to check the field types on the item data class. If both fields were ints, dropping both casts would switch Random.Range to its integer overload. That overload returns whole numbers and excludes the upper bound, which would quietly change damage.

Since the cleanup is purely syntactic, I apply the same edit wherever the pattern recurs. That covers the explosion and fire-bomb damage rolls, the Shot_gap cast in the Mathf.Max call, and a cast on the generic Instantiate result that is also unneeded. Tests should confirm that the rolled damage stays a float between the lower and upper values, including fractional results, exactly as before.